This file has a few small readability problems that make it harder to maintain. The local for the prefab's Building component in the banner/preview code is misspelled "bulidingScript". The food-type loop variable is misspelled "availalbeFood". The festival-month list has the vague name "source". Several LINQ calls also carry redundant explicit generic arguments such as ToList<int>(), Min<int>() and Count<StorageBuilding>(). I'd like these cleaned up so the names read correctly and describe what they hold. Behavior must not change at all: banner layout, festival month results and food calculations should stay exactly as they are.

The banner-preview routine fetches the prefab's Building component into a local called bulidingScript. It uses that local many times: for null checks, for iterating SpriteRendererAllPreview on the Estrade, Bandstand and Pavillion stages, for comparing Type against specific building types, and for Width-based positioning and scaling. The misspelling makes the code awkward to search. Someone grepping for "building" can miss every one of those uses, and a misspelled name in a dense block of layout tweaks invites confusion.

The festival prefix has a similar problem. It copies ____deityMonthsSinceLastFestival.Values into a list named source, and that name says nothing about the contents. The list then decides whether every value is negative, in which case the result is -1. Otherwise the result is the minimum of the non-negative values. Calling the list monthsSinceFestival makes the adjacent comment and the lambdas read naturally. The food-import code builds citySuppliedImportableFood by iterating foodTypes with a variable misspelled availalbeFood, which I'll correct to availableFood.

While touching these lines, I'll also drop the explicit type arguments on ToList, Min and Count. The compiler infers them from the source element types: int for the dictionary values and StorageBuilding for granaries, assuming granaries is an IEnumerable of that type. That holds probably, since the Sum lambda already takes a StorageBuilding. With the arguments inferred, ToList and Count bind to the same overloads, and Min binds to its int overload instead of the generic one, which gives the same result, so the meaning is unchanged.

I'm choosing pure local renames rather than anything broader, such as extracting the repeated buildingScript null checks or restructuring the Width cascade. The Width > 1 and Width >= 3 blocks depend on their ordering, and the comment says width-3 buildings get -30 while keeping the 1.4 scale, with the library as the exception. Reshaping that logic risks subtle layout changes. Limiting the work to identifiers keeps it mechanical and easy to review. None of the renamed identifiers are fields, parameters or Harmony-injected names. The ____deityMonthsSinceLastFestival and __result parameters have to keep their exact names, so I leave them alone. Because everything renamed is local, no other file needs to change.

The main risk is a missed occurrence, which would fail to compile, or a rename that collides with an existing name in scope. I need every bulidingScript reference in the block replaced, including those inside the nested foreach and the Type comparisons. I also need to check that no other local in that method is already called buildingScript. Likewise, monthsSinceFestival and availableFood must not shadow anything in their methods.

A test should confirm behavior is identical. The festival result should be -1 when all months are negative. When values are mixed, it should be the minimum of the non-negative ones, including zero. Granary count and food totals should match for the same inputs. Banner positions and scales for width-2, width-3, library, Zoo/RaSennet and stage buildings should be unchanged. Beyond that, a clean build is the main check.